Saving a stock count sometimes attaches its items to the wrong count. The count's number is read back after the insert as the highest number for the station, so if another count from the same station is saved in between, the items can end up under that other count. The items must always belong to the count just saved. Also, when one item and expiry is counted in more than one unit, the comparison against stock shows that item on several rows and the stock side repeats on each. Each item and expiry should appear once, with the counted quantity totalled.

Today the save routine runs the insert into jards with ExecuteNonQuery and then calls MaxProcessNo() to get the new count's number, which the existing comment describes as the highest number for this station. SaveItems then writes the detail rows under that number. The comment already names the weakness: the result is only right if no other count from the same station is inserted between the insert and the read. With several users at one station, a second save can slip in, and both sets of items land under the later count.

The fix is to take the number from the insert itself. I'll append "select SCOPE_IDENTITY()" to the same command text and run it with ExecuteScalar, converting the result with Convert.ToInt32, since SCOPE_IDENTITY comes back as a decimal. Because the value belongs to the same statement and scope, an insert from another connection cannot change it. This relies on Processno being an identity column on jards, which I still need to confirm. If it is not, ExecuteScalar returns DBNull and the conversion fails. A lock or transaction around the insert and MaxProcessNo would also work, but it costs more and keeps a lookup that is not needed. MaxProcessNo may still be used elsewhere, so I'll leave it in place.

The second problem is in the comparison query for a given jard_Processno. It currently full outer joins jarddetail, inner joined to units, directly on item code and expiry code. If one item and expiry was counted in two units, for example cartons and pieces, there are two jarddetail rows. Each one matches the same stock row, so the stock quantity is repeated and the count is split across rows.

I'll replace the joined table with a derived table jd that gives one row per item and expiry. A windowed sum over partition by itemcode and expirecode totals quantity times unit size into base units as jq. A row_number ordered by units.quantity descending, filtered to rn = 1, keeps the unit, unit size and price of the largest counted unit. Grouping would drop the per-row price and unit, and the window approach keeps them without a second join. The processno filter moves into the derived table's where clause, so the full outer join still keeps stock rows that have no count and count rows that have no stock.

I'll keep the output column names and order as before: jq, price, jitemcode, jexpirecode, junitid and juq, after ddd.*. That way the positional column mapping in the comment, and whatever reads these columns by index, stays valid. One caveat: the price is now the price of the largest unit, while jq sums all units, so anything that multiplies price by quantity should be checked against that. If two rows have the same unit size, the choice between them is arbitrary. The else branch is unaffected.

Tests should cover several things. Two concurrent saves from the same station should each get their own items. The returned Processno should equal the inserted row's key. An item counted in two units should give a single row whose jq is the base-unit total and whose junitid is the larger unit. Uncounted stock rows and count rows with no movements should still appear, with DBNull on the missing side.